The UI test files each carry their own copies of the same small helpers. There are private routines to press a dialog button by its text, to walk a form's controls for buttons, to read and write the SystemSetting INI keys through WIN32Wrapper, and to switch the main window's tab control to a named tab and pump events. These copies have already drifted apart. One strips "&" from button text and searches nested controls, while another matches only top-level buttons exactly. The tests should share one tested way of doing each of these things, so that fixing or extending one of them fixes every test.

The customer-tab tests have a private Press that finds the first visible button anywhere in the form's control tree. It matches on text with "&" removed and clicks it. Buttons is a recursive helper that flattens Controls for it. Answer, and the dialog lambdas in the delete, new-order, frequent-order, cycle-order and card-reader tests, all go through Press. OpenCustomerTab sets tabControl1's SelectedIndex to FormMainTab.TAB_CUSTOMER and calls Application.DoEvents itself. The caller-ID tests read and write Last10Phone with WIN32Wrapper against TestData.IniFile under "SystemSetting".

The settings tests do the same jobs with different code. They have their own Ini get and set pairs. They pick the tab through Ui.Get<int>(main, "TAB_SETTING"). Their button pressing uses form.Controls.OfType<Button>(), which matches only direct children, takes the exact text, and ignores visibility. The CalbeNix tool tests each carry a full copy of an Answer/Open/Click trio that fills in the login dialog. The problem is duplication that has drifted: the same intent gets subtly different matching rules depending on which file a test sits in.

I'll move pressing into Ui.Press and use the more forgiving rule, which is recursive, visible-only, and ignores "&". The customer file already relies on that rule for dialogs whose buttons sit inside panels. The strict top-level version would break those tests. The forgiving one should still find every button the settings tests click, such as number-pad digits and message-box buttons. I still need to check that a visible-only filter doesn't miss a button the settings tests press while it is hidden, and that "&" stripping can't make two labels collide.

Tab switching becomes EzOrderStartTests.ToTab(main, name), taking the constant's name as a string. The customer file currently uses the compile-time FormMainTab.TAB_CUSTOMER. The settings file uses a string lookup. The string form works for both, and it matches how Ui.Get<int> already resolves "TAB_ORDER" in the new-order assertion. INI access becomes TestData.Ini(key) and TestData.SetIni(key, value) with "SystemSetting" as the default section. An optional section argument covers the CompanyInfo read in the settings test. The tool tests' Answer/Open/Click copies move into a shared EzOrderToolUi that both tool files import statically. They have to keep the behaviour that answers each login or file dialog only once per form, so that form is not filled in again on later passes.

The settings Answer also detects message boxes by the type name "MessageBoxForm" and reads msgbox_text. I'll route that through a Ui.MessageBoxText helper that returns null for forms that are not message boxes, so the check lives in one place. The other callers still need a look to see whether they keep their own type-name checks. Any of them that do should move over too.

The existing assertions are the real pin. The message texts, the database counts, the Last10Phone value "5550105555", and TaxRate being "0.0825" after saving and "0.08" after a rejected entry must all come out exactly as before. If any of them changes, a shared helper has changed what it matches. The card-reader OK press and the number-pad digit presses cover the nested-button and single-character cases for Ui.Press. The tab assertion after "Make new order" checks that tab switching still lines up with the TAB_ORDER value.